The Bezier evaluation in BezierUtil is private and tied to its own control points. A class in the ZPStudio namespace keeps a hand-copied version of the same algorithm over its own pivots. One shared implementation should serve both, so they cannot drift apart.

Right now BezierUtil.Evaluate(float t) is a private instance method. It clones points_pos and repeatedly lerps neighbouring points, de Casteljau style, until one point is left. A class in the ZPStudio namespace repeats exactly this loop over m_pivots after applying its speed curve. I want a single version that any caller can use. So I am making it public static and having it take the control point array as a parameter, not read the field. The internal callers, the progress path that returns the evaluated point and the gizmo drawing, then pass points_pos explicitly. The other class can drop its copied loop and call BezierUtil.Evaluate(m_pivots, t).

The clone stays, so the caller's array is never changed by the evaluation. I am leaving edge cases as they are. An empty array would still fail on p[0], and a single point just returns itself. The method is now static, so nothing in it may touch instance state. A test should check that both callers give the same results as before at t = 0, 1 and some values in between, and that the input array is left untouched.